The main form no longer builds. It still imports the auto-updater and CSV-reader libraries, which the project no longer ships. Some menu commands also have no working action. Help › Update script should replace the user's extraction script with the copy installed beside the program when that copy is newer, then reload the scripts. The online script server can't be reached, so only the installed copy can be used. In Tools, the user should be able to save the contact list's column layout to an XML file and load it back later.

The form code still imports QUARITIXAutoUpdaterv2 and LumenWorks.Framework.IO, and the partial class files that go with it import LumenWorks.Framework.IO.Csv and several other QUARITIX namespaces. Those libraries are leaving the project, so every one of these imports has to go. The Help menu handler iHelpUpdateScript_ItemClick calls CheckForScripsUpdates(true, true), and this file has no such routine. The Tools layout items also need their ItemClick handlers; the designer probably points at iToolsLoadLayout_ItemClick and iToolSaveLayout_ItemClick already, but that needs a look.

The old update path probably went through the auto-updater and the online script server, and neither is available any more. I keep the two-flag signature that the caller already uses rather than inventing a new one. When fromLocalCopy is false, the routine simply returns. When it is true, I build two paths. The user's script is Application.UserAppDataPath plus AppScriptFileName. The installed copy is Application.StartupPath plus AppScriptFileNameLocal. Both are plain string concatenations, so the settings values probably carry their own leading separator; I still need to check that. I copy the installed file over the user's file, with overwrite, in two cases: the installed file exists and the user's file doesn't, or the installed file's UTC last-write time is strictly later. After the copy I call LoadScripts so the new script takes effect at once. Comparing in UTC avoids daylight-saving shifts making an older file look newer.

The edge cases follow from the condition. If the installed copy is missing, or is not newer, nothing happens. In that case the user sees Resources.Ready instead of Resources.Success. Both messages come after a log line with Resources.UpdateScripMSG, and only when showMessage is true. Any exception, such as a locked file or a denied write to the user data folder, shows the error text when showMessage is true and is silent otherwise. The error path returns before the success message, so the user never sees both.

For layouts, I put saving in a small SaveContactListLayout helper that calls gridViewEmailList.SaveLayoutToXml and ignores failures. The Save item opens a SaveFileDialog filtered to XML and passes the chosen name to that helper. The Load item opens an OpenFileDialog with the same filter and calls RestoreLayoutFromXml on the grid view. Both dialogs are disposed through using blocks and are owned by the form.

Tests should cover the script timestamps in four states: installed copy newer, older, equal, and missing. The user copy being absent is a fifth case, and showMessage false should stay silent in each. LoadScripts should run only when a copy actually happens. For layouts, a save-then-load round trip should restore column order and visibility. The whole solution should build with no QUARITIXAutoUpdaterv2 or LumenWorks reference left in any file.